Several test classes each carry their own copy of the same UI helpers: a depth-first search for the first control of a type, and loops that pump window messages until a condition holds or time runs out. These should be consolidated into one shared place so the suite stays consistent and easier to maintain.

This test file keeps a private `Pump` that calls `Application.DoEvents` and sleeps 10 ms per pass, for up to `milliseconds / 10` passes, until `done()` is true. It asserts nothing, so it can run inside a dialog's modal loop. Other test classes repeat the same idea. One has its own private `Find<T>`. Another hand-rolls a loop of up to 1000 passes polling a label's text. A third polls `simulator.CurrentState` against a five-second deadline. The shared dialogs class already has `Find<T>(parent, name)` and an `Until` helper that loops 500 times and then asserts. I'll make `Pump` and a type-only `Find<T>` internal there and have `Until` call `Pump` with a ten-second budget before asserting.

Once that is in place, this file's `Pump` and its `System.Threading` import can go. Its calls should resolve to the shared helper, which still needs a check because they are unqualified. Keeping `Pump` free of assertions still matters for modal loops. Every caller of `Until` then waits up to ten seconds. The existing tests should pass unchanged.